The clsCalculate partial class still points at the old shared assemblies: the common module under its cspModCommon name and the calculation record types under cspCalculateStructure. Those libraries have been renamed. The common module is now pelnodexModCommon, and the structure types now live in ixdeRelStructure. Every part of clsCalculate needs to build against the renamed libraries, with no change to how amounts are calculated.

In this file, bonCalculateSetting imports cspModCommon. It takes its total, switch and base records as cspCalculateStructure.clsCalculateStructure types. When Sw13 is "Y" or "S", ignoring case, it calls cspModCommon.clsCalcModule.보훈감면환자계산. After the rename none of those qualified names resolve, so the partial class stops compiling.

The fix is a straight name substitution. I switch the import to pelnodexModCommon and retype totR, swR and kbysR as ixdeRelStructure.clsCalculateStructure.totalRecord, swRecord and kibonRecord. I fully qualify the 보훈감면환자계산 call under the new module name. I could lean on the import and drop the qualifiers, but keeping the fully qualified style is consistent with the rest of the class, and it keeps the change mechanical. The Sw13 check and every argument stay as they are. The other parts of clsCalculate need the same treatment: their Imports lines and their record parameters in the sub-record, fee, hospital-info and auto-joje routines. Any leftover csp reference in a part I have not checked yet would break the build, so a search over the whole project is worthwhile. The project references probably need updating too. A test should check that the class compiles, and that the 보훈 reduction still gives the same amounts for Sw13 values "Y" and "S".